The 3D bar graph is tested twice. One test in the basic-stats suite checks the graph type and the data of a three-variable graph. Another test in the graphs-and-editors suite checks the face coordinates that the 3D viewer exports for a separate two-variable sheet. The 3D graph should be covered by a single test that checks both the graph data and the exported faces, so that the suites do not overlap.

At the moment, ThreeDimensionalBarGraphOfTwoVariablesShowsEachBar in GraphsAndEditorsTests types a small sheet of x and y and opens MASG_SGraph3D. It refreshes g_frmView3D.pctGraph, runs M_E_Data, and then checks the result grid. It expects 36 rows (3 records × 2 variables × 6 faces) and expects face 25 to be at (1.2, 1.2, 4). The basic-stats 3D test goes through the same menu and the same cmdSet/cmdGraph clicks on a three-column sheet, but it stops at g_3Dgraphtype and g_3Dgraphdata. It never exercises the viewer export. Carrying both tests means two sheets and two copies of the setup.

I plan to drop the graphs-and-editors test and fold its export checks into the basic-stats test. That test needs the pctGraph refresh and the M_E_Data click added. With three variables, the row count becomes 54 (9 bars × 6 faces). Face 25 still lands on y of record 2, because bars run down each column and y is still the second column. In that sheet record 2 is (2, 4, 1), so its y is still 4 and the corner stays (1.2, 1.2, 4). The basic-stats test asserts that every message is the grid-save prompt, which is stricter than the old "処理できません。" check. I will also update the class summary so it no longer lists 3次元グラフ among the covered areas.